After switching heroes on the character-select screen, the game often starts next time with a different hero than the one shown. Saving currently does not always keep the hero that is actually selected. The saved choice should always match the hero on screen.

Each of the three switch handlers in playswich works out the new hero and assigns it to MainInfro.whatPlayer, with a conditional that can fall back to another hero ("magic", "warrior" or "acher"). It then calls swichPlayer with that value, but writes a fixed string to PlayerPrefs under MainValue.PREPLAY: "warrior", "acher" and "magic" respectively. Whenever the branch picks the fallback, what is shown and what is stored differ. The MainInfro static constructor reads whatPlayer back from PREPLAY with "warrior" as the default, so the next launch loads the stale or wrong hero, possibly one the player has not unlocked.

Rather than fixing each literal to match the branch it sits after, I store MainInfro.whatPlayer itself. That keeps the saved value tied to the value swichPlayer receives, and any later change to the branch conditions cannot bring the mismatch back. A test should switch in every direction, including cases where the fallback branch runs, and check that PREPLAY equals whatPlayer each time.